The 3D menu no longer builds against the rest of the project. The Android store enum no longer has the old store-specific value the menu checks for, and the age gate reports success under a different result name. So the Info screen cannot choose its Android prefabs or open once the age gate passes. The menu also needs one more submenu slot, for scene selection. The wanted outcome: the menu compiles, default Android builds load the Android Info prefabs in both HD and SD, passing the age gate still opens Info, and the submenu list has room for the new screen.

Today `Menu3D` picks the Info submenu prefab by comparing `Globals.targetAndroidStore` against `EnumAndroidTargetStore.SWAMPY_GAMES_STORE`, in both the HD and SD branches. The Samsung store has its own prefab. The new `Globals` defaults `targetAndroidStore` to `EnumAndroidTargetStore.ANDROID_STORE`, so the general Android case now goes by that name. I rename both comparisons to match, and the HD and SD branches keep loading `Submenu_Info_Android_HD` and `Submenu_Info_Android_SD`. I could fold the check into a helper, but a plain rename keeps the branch order and the Samsung fallback as they are. I should search the project for any other use of the old value, because a leftover reference would still break the build.

The age-gate callback in the Info path checks `AgeGateController.AgeGateResult.AGE_OK`. The controller's result enum now calls a successful entry `ValidInput`, so I switch the comparison. The behaviour stays the same: `ShowInfoScreen` runs only on that result, and every other result does nothing. The window is still created only when `activeSubmenu` is not already `Submenu.Info`.

For the new screen I add `Scene` to the `Submenu` enum, just before `Max_Submenus`. Placing it there leaves the values of the existing entries unchanged, so stored or compared values still line up. `Max_Submenus` grows by one, so anything sized by it gets an extra slot. I still need to check that the code that builds and switches submenus handles the new entry, not just its count. Tests should cover three things: an Android build loads the Android Info prefab in both resolutions, a Samsung build still gets its own prefab, and a valid age-gate result opens Info while any other result leaves it closed.